Hull glimpses keep going out again and again to the same players. A player queued for a glimpse is never dropped from the queue after being sent, and their last send time is not recorded, so updates repeat and waste network traffic.

In the glimpse loop, each queued player ID in `sendGlimpses` is added to `sentPlayers`, but gets `MasterUnits.ServerSendHullGlimpse` only inside a conditional block before that. Nothing removes that ID from `sendGlimpses`, so the same player is served again on the next pass. `sendTimes` is also never updated for that player. That table probably drives per-player throttling elsewhere, so from its point of view the player looks as if they were never sent anything.

I'll set `sendTimes[glimpsePlayID]` to `MasterTime.realTime` next to the `sentPlayers.Add`, so the timestamp and the sent mark always move together. After the loop I'll remove every sent ID from `sendGlimpses` with `RemoveAll`. Removing entries inside the loop would change the collection while it is being iterated, which `RemoveAll` afterwards avoids. I still need to check how `sendGlimpses` is refilled and how `sendTimes` is read, to confirm that queued players are re-added when needed. A test should check that a queued player receives exactly one glimpse per queueing, and that their send time equals the current real time.